Several tests read Settings.dat back from the test data folder with the same hand-written RecordSet loading (file path, record name, record count, load assertion) before checking the saved settings. Each copy could drift on its own, and so the tests become harder to maintain. One shared way to read the saved settings is wanted.

In this test, after the options dialog saves, I build a RecordSet over Path.Combine(TestSupport.DataFolder, "Settings.dat") with the name array and a count of 4. I then assert LoadRecords, wrap GetRecord(0) in a Setting, and check KeepInForeground, AutoSave and RecentFilesEnabled. The dashboard recent-files test repeats the same three lines to compare RecentFiles. Both files need FileManager only for that, and this file needs System.IO only for that too. I'll move it into a TestSupport method that returns the saved Setting and keeps the LoadRecords assertion inside, so a failed load still fails the calling test. TestSupport then takes on the FileManager import. I could also leave the RecordSet at each call site, but then every caller has to keep repeating the constructor arguments.

Once both call sites use the helper, I'll drop the now-unused System.IO and FileManager usings from this file. Whether anything else here still needs them is worth a compile check. The other file still uses System.IO for other things. While I'm in TestSupport, Field and SetField both walk the type hierarchy the same way, so I'll make them share one lookup and keep the MissingFieldException behaviour. No new test is needed: the existing assertions on the reloaded values should pass exactly as before.